The client's request-building code is cluttered with casts that add nothing: byte casts on constant keys, a byte cast on the operation code passed to OpCustom, and int casts on Config.Merchant. I want these redundant casts gone across the request builders so the code is easier to read, with exactly the same data sent to the server as before.

sendMsg writes the request code under key 200 and calls PhotonPeer.OpCustom with operation code 100, both wrapped in byte casts. Integer literals in range convert implicitly to byte for the Dictionary<byte, object> indexer, and probably for OpCustom's code parameter too, so the casts are noise. The register and shop builders use the same (byte)1 style. Merchant is always written as (int)Config.Merchant. That cast is only redundant if Merchant is already an int, so I need to confirm its declared type first. If it were anything else, dropping the cast would box a different type into the payload and change what goes on the wire, and ChangeNormelorToGem/ChangeGemToNormelor would stop compiling.

I am leaving the enum-based keys such as (byte)ResponseParameterCodes.USERNAME and the (int)AppUtils.GetCodePlatform() cast as they are. Enums need an explicit cast, and I haven't checked what GetCodePlatform returns. The same cleanup applies in the login, register and shop call sites. A test should capture the payload built for authentication and registration and assert that every key is a byte and the merchant value is a boxed int equal to Config.Merchant.